The initial shift-cut report exported to Excel ignores sales of the third product on a loading position. A position can carry three products, and TPosCarga has a Producto3 column. Sales of that product are left out of the per-position detail and out of the product totals. The Excel report should count every product configured on a position, just as it already does for the first two. Otherwise the fuel volumes and amounts for the shift are understated.

The report class builds three SQL queries over TMovs joined with TPosCarga. All three filter sales the same way: TipoMov = 2 and NumCorte = 0, dated from the position's FechaCorte up to the requested FechaHasta, limited to the selected positions and the session's NumEs. They also filter on TMovs.Producto being either TPosCarga.Producto1 or Producto2. The first query groups by product, description and position. The other two group by product only, probably for totals. Because the product filter lists only two columns, any movement whose product is the position's Producto3 drops out of every section.

The fix is to add TPosCarga.Producto3 to the IN list in all three queries. All three must change together so the detail rows and the totals still agree. I keep the existing IN-list style rather than rework the join or remove the product check. Removing the check could let in movements for products that are no longer assigned to the position. Some positions probably have Producto2 or Producto3 set to 0. That should be harmless as long as no real movement uses product 0, but I'd like to confirm it. The non-Excel version of this report, and the preview and apply code for the shift cut, probably build the same filter and need a look too.

A test should set up a position with three products and record uncut sales of each after FechaCorte and before FechaHasta. It should then assert that the Excel report includes the third product's volume and amount in both the per-position rows and the totals. A position that has only one product should still report correctly.